In Settings, on the folder tab, ticking a folder in the tree (for example the home Downloads folder) and pressing Save shows the confirmation, but the folder is not kept as a watched folder. The choice silently disappears. A folder ticked in the tree and saved should end up in the stored watched-folder list.

Two other start-up behaviours have no tests around them. A watched folder that was deleted while the app was closed should be listed to the user and then dropped from the list. An old XML database should be imported on a first start that has no SQLite file. Both should be covered so they cannot regress unnoticed.

The settings form lists the folder tree lazily. When a complete, uncancelled listing finishes, it sets `_foldersListed` so that a cancelled or failed run is retried the next time the tab is selected. It does not set `_watchedFoldersLoaded`. That flag most likely guards the save path, so that a form which never loaded the watched folders does not overwrite them with an empty selection. The result is that a user who opens the folder tab, ticks a node and saves passes through a path that treats the watched folders as not loaded, and the tick is probably skipped. I still need to confirm exactly where the save reads that flag.

The fix I prefer is to mark the watched folders as loaded at the same point where the listing is marked complete. The tree's check states are only meaningful once a full listing has run, so that is the honest moment to claim the selection reflects real data. The other option is to drop the guard from save, but that would let a cancelled listing save a half-built tree and lose folders the user never saw. Because I set the flag inside the success branch, a cancelled or failed listing still leaves both flags false, which keeps that protection.

The reproduction has to go through the real UI, which needs tooling in the test fixture. The DeleteFolder test already has an inline WinForms timer that finds a modal "Yes" button and clicks it. Saving settings needs the same thing for "OK". The removed-folder check needs something different: it has to find a `RemovedPaths` window, read its `pathListView`, and close it. I will pull this into a general `AnswerWindows(Func<Form, bool>)` that offers each open form to a callback until the callback returns true. A `ClickButton` helper covers the modal-button case. A small reflection `Field<T>` helper reaches private controls such as `miSettings`, `dirTreeFolders`, `settingsTabs`, `folderTab` and `btnSaveSettings`. The timer copies `Application.OpenForms` before looping, because closing a form while iterating the live collection would throw.

For the settings test, the tree lists the user's home folders, so I create Desktop, Music, Pictures and Downloads under HOME. That ensures a Downloads node exists, and I look it up by its node name, which is the full path. After selecting the folder tab, ticking the node and saving, the test reads the stored list through a fresh `SourceFoldersSettings` and expects `SearchSingleByPath(downloads)` to find the folder.

For the removed-folder test, I add a subfolder of the watched test folder to the stored list, stop the monitor, delete the directory from disk, and start the monitor again. The answering callback collects the listed paths and closes the window. The test pins down two things: the window lists exactly that one path, and the path is gone from the stored list afterwards. If the monitor started without that window appearing, the timer would keep running and the list would stay empty, so the equality check fails clearly.

The XML import has to happen when the shared fixture starts. Before the UI thread launches, I delete any `config.sql` in the app-data Linker folder and write a `SmartQDatabase.xml` with one inbox shortcut whose FileName is a temp `imported.txt`. A test then only has to assert that the inbox contains a shortcut with that file name. This reset of the database means every test in the fixture starts from the imported data, which should not disturb the others, but it is worth keeping in mind.